Unplugging a USB HID device sometimes doesn't remove it from the manager. Windows can send the removal notice with the device path in different letter case than the enumerated path. The device then stays in ConnectedDevices and DeviceDisconnected never fires. Removal should work regardless of path case.

Today connectedDevices is a plain Dictionary<string, ILinkDevice> with the default ordinal, case-sensitive comparer. In the removal path, the loop that looks up the hierarchy id compares devicePathNames[i] == devicePathName. String == is ordinal and case-sensitive, and the existing comment says so. When the notice arrives as \\?\HID#VID_24E9... but enumeration stored \\?\hid#vid_24e9..., both the hierarchy search and the dictionary lookup miss, so the device is never dropped. Windows device paths are case-insensitive, so exact matching is the wrong rule. I could upper- or lower-case paths when I store them, but then every insert and lookup site has to remember to do it. Giving the dictionary StringComparer.OrdinalIgnoreCase covers every keyed access at once. In the loop, string.Equals with OrdinalIgnoreCase keeps null slots harmless and never matches a non-empty path, as the comment promises.

A test should add a device under a lower-case path, then feed OnWndProcMessage a WM_DEVICECHANGE removal notice carrying the upper-case path. It should assert that DeviceDisconnected reports the same device and that ConnectedDevices ends up empty. The test's fake link has no underlying Device, so its Disconnect needs a null-conditional call.